After a DFU control request times out or fails with an error, the device wrapper gets stuck. Every later control request, and any caller already waiting on the first one, waits instead of starting its own exchange. The control-response notification and the disconnection handler also stay attached. Even after a normal response, a later disconnection is still handled as if it belonged to the finished request. The state should be cleared however a request ends, so a firmware update can recover from one lost response.

Today the method creates DfuControlWriteTcs and subscribes to ControlResponse before writing, so an early response is not missed. If the write succeeds, it hooks OnDisconnected and awaits the task with WithTimeoutInMs(10000). The logging, the unsubscribe and the reset of DfuControlWriteTcs to null only run when the subscribe, the write and any await of the task return normally. If the timeout surfaces as an exception (probably what WithTimeoutInMs does), or if the subscribe or the write throws, none of that runs. DfuControlWriteTcs stays set, so later calls take the else branch and wait on a task that nobody completes. OnDisconnected only removes itself when a disconnection fires, so it is never detached after a normal response either.

I want to put the body in try/finally and move all teardown into the finally: detach Disconnected, log, unsubscribe from ControlResponse, complete the task and clear the field. I would rather do this than catch the timeout specifically, because any failure path leaks the same state. Detaching the handler when it was never attached, because the write returned false, is harmless for a C# event. Completing the task must use TrySetResult(output), because OnControlResponse or OnDisconnected may already have completed it. Awaiting the unsubscribe inside finally is allowed. However, if the unsubscribe itself throws, it would hide the original exception, and I should keep that in mind. I also want to update the doc comment on OnDisconnected, so it says the request now removes the handler too.

Tests should cover three cases. First, after a request times out, the next request subscribes, writes and gets its own response. Second, a caller waiting in the else branch is released with the first request's output. Third, a disconnection after a request has completed normally does not affect the next request.